The engine sounds in the sound controller don't hand off cleanly. When the engine switches from low-gas to idle, the low-gas loop keeps playing on top of the idle sound, so two engine states are audible together. The three engine play methods also read the other source arrays at the requested index without checking the array is long enough. A car with fewer sources of one kind can then throw an out-of-range error. Each engine state should silence the other two and tolerate short arrays.

There are three sound arrays in this code: engineSource, engineIdleSource and engineLowGasSource. Each has a Play method, and each method is meant to stop the other two before it starts its own. PlayEngineSound stops idle and low-gas, and PlayEngineLowGasSound stops idle and the normal engine. PlayEngineIdleSound stops only engineSource and never touches engineLowGasSource. So going from low-gas to idle leaves both playing. The test sequence runs low-gas, then idle, then engine. It never asserted what happens right after idle, which is probably why this went unnoticed.

The second problem is in the guards. Every method checks that its own array is long enough before indexing it. But for the arrays it stops, it only checks for null, then reads [index].isPlaying. If, say, engineIdleSource has two entries and engineSource has one, calling PlayEngineIdleSound(1) would index past the end. The fix is to add a Length > index check on every cross-array access. That way a missing source just means there is nothing to stop. I'm keeping the per-method structure as it is rather than pulling out a shared helper. The change stays small and matches the surrounding style, and the volumes of 0.7, 0.2 and 0.15 stay where they are.

The missing stop belongs in PlayEngineIdleSound, with the same null and length guard as the others. A test should call PlayEngineLowGasSound, then PlayEngineIdleSound, and assert that engineidle0 is playing and enginelowgas0 is not. The existing check after PlayEngineSound should keep passing. Ideally a case with arrays of unequal length would also confirm that no exception is thrown, though that depends on how the test scene sets up its sources, so it still needs a look.